The page base classes and service interfaces are being moved into flatter namespaces. One service implementation still imports old namespaces (AppEvents, Pages.Interfaces, Services.Interfaces, Tools.Base) that it no longer needs or that may disappear. The SDK should build cleanly after the reorganisation, with no behaviour change.

This implementation lives in VellaTix.Sdk.XF.Services.Implementations. Besides Autofac, LiveData, Models, Services, Portable.Extensions, Controllers, Plugin.InAppBilling and Xamarin.Essentials, it imports VellaTix.Sdk.Abstractions.AppEvents, VellaTix.Sdk.XF.Pages.Interfaces, VellaTix.Sdk.XF.Services.Interfaces and VellaTix.Sdk.XF.Tools.Base. The reorganisation puts the page bases and their contracts directly under VellaTix.Sdk.XF.Pages. The XF service contracts, such as INavigationService and IPlayerManagerServiceXf, are reached through VellaTix.Sdk.XF.Services. Those old namespaces probably stop existing, and a using of a missing namespace fails the build. So I drop those four directives rather than keep empty placeholder namespaces alive just to satisfy stale imports.

Dropping them needs care. Any type the file body still needs from VellaTix.Sdk.XF.Services resolves anyway, because that is the enclosing parent namespace. VellaTix.Sdk.XF.Pages is not a parent, though. I still need to check that nothing in the body uses a page type or an AppEvents type. If it does, the right fix is the new namespace, not the old one. There is no runtime behaviour to test here. The check is that the project compiles with no unresolved types after the move, and that the other trimmed files compile too.